The test helper that drags an item onto a target is not realistic. It builds a pointer event by hand, calls the item's begin-drag and end-drag handlers directly, and sets the drop target itself. Because of that, it skips real input, hit-testing and any drag logic between those calls. The test should drag from the item's on-screen position to the target's, the way a player's finger would, so that the real input path gets exercised.

At present the drag helper waits until a UXDragDropItem named by `item` becomes active. It then creates a PointerEventData on EventSystem.current and calls OnBeginDrag. After two frames it sets pointerEnter to the target's GameObject by hand and calls OnEndDrag. The drop target is therefore whatever we choose, not what the UI would actually hit under the pointer. Raycast blockers, wrong positions and missing move events would all go unnoticed. The test could pass while a real drag fails. I would rather send the gesture through the same typed-command channel the other helpers use, a "drag x1 y1 x2 y2" string passed to Type, so the input layer does the hit-testing.

To get those coordinates, I need a small helper that returns the screen point at the centre of a UI element. It takes rect.rect.center, moves it into world space with TransformPoint, and projects it with RectTransformUtility.WorldToScreenPoint. The camera must be null for a ScreenSpaceOverlay root canvas and canvas.worldCamera otherwise. I use rootCanvas because the element may sit in a nested canvas. Numbers are formatted with the invariant culture so that locales with a decimal comma do not break the command. I also wait ten frames before reading positions, so that layout and animations can settle, and ten frames afterward so the drop can take effect. The cast to RectTransform assumes both ends are UI elements, which probably holds here. I still need to check that the "drag" command is handled by whatever consumes Type.